The label-position enum value `FindControlLabelPosition.Left` is being renamed to `LabelLeft`. Every designer file that sets `LabelPosition` still uses `Left`, so the UI project no longer builds. These forms and controls need to compile again, with their labels still placed on the left.

The designer code for this edit control sets `findTranscriptionist.LabelPosition` to `FindControlLabelPosition.Left`. Once the member is called `LabelLeft`, that assignment no longer compiles. The same pattern repeats across many designer files: find controls for patient, gender, LOINC and CPP, and timespan date controls in the billing, daily update and filters areas. Each one needs the same one-token swap. I'm not adding an alias for `Left`, because the point of the rename is one clear name. Each other file takes only the mechanical update, and the label text, `LeftSideOffset` and location stay exactly as they are, so the layout shouldn't move.

While I'm in this file, I'll drop the `using` directives for `BaseForms`, `Edit.Provider` and `UtilityLibrary`, which I believe are unused. That still needs a compile to confirm. I also still need to search the whole solution, including non-designer code and the resx-backed designers, for any leftover `FindControlLabelPosition.Left`. The check is a clean build plus a quick look that these labels still sit to the left of their inputs.